The report code that prints winter (icing) results has to cast the report's ice result to the top-profile result type every time it reads a stress, deflection, wind load or rivet check. These casts are repeated across several reporters, hide the real contract, and would only fail at run time if the ice result were ever of another type. I want the reporters to read winter values straight from the ice result, with the type guaranteed at compile time. The printed numbers and pass/fail conclusions must stay exactly as they are now.

Right now, when `hasIce` is true, the stress and deflection arrays are extended with six stress values and three deflection values, each read through `((TopProfileResult)report.IceResult)`. The final summary does the same for `StressPersent`, `DeflectSpanWeightPersent` and `DeflectSpanWindPersent`, guarded by `report.IceResult == null ||`. The comment above the ice block even admits the assumption that whenever IceValue is above zero, IceResult is set and is of that type. The cast is the only thing tying these reads to the top-profile result, so the property itself is probably declared with a broader type than the one every caller actually needs.

The fix is to make `IceResult` typed as `TopProfileResult` where it is declared, then drop every cast. That declaration and the code that assigns it still need a look, to confirm nothing stores a different result type there. I prefer this to adding a typed helper or a safe `as` cast in each reporter. A helper would keep the loose typing, and `as` would turn a bad type into a silent null rather than a compile error. The same cleanup has to go into the other reporters that cast for `CorrectRivetsBySNIP`, `WindLinear` and `WindLinearPlus`. The comments that describe the cast should be shortened so they state only the remaining assumption: IceResult is set when IceValue is above zero.

Behaviour on edge cases stays the same. A null `IceResult` in the ice block would throw on member access before and will still throw. That path relies on the IceValue assumption and is not something this work changes. In the summary, the null check still short-circuits before any member access. Operator precedence is also unchanged: the `&&` chain inside the parentheses sits after `||` exactly as before.

A test should build a report with icing and a populated ice result. It should check that the stress and deflection arrays contain the winter values in the same order. It should also check the pass/fail summary in three cases: ice result null, all ice percentages at exactly 100, and one ice percentage just above 100, which must produce the "не" wording.